The hero-coordinate struct exposes its horizontal position under the property name X3, which is unclear and probably out of step with how the rest of the client refers to it. It should be called X2, with the same trigger-checking behaviour on assignment and accurate documentation.

Right now TSelfCoord wraps a private field X behind a public property X3. Its setter first looks up WorldMap.trig at [heropoint.Y, heropoint.X3], reading the getter for the current cell before X is overwritten. If that trigger is enabled and not yet passed, it raises a flag. The summary comment also tells callers to assign heropoint.X3 directly, and an inline comment says trig must be allocated before any assignment to X3. The name is the only problem. I am renaming the property to X2 rather than adding a second property that forwards to it, because a forwarder would duplicate a setter with side effects and leave two names for one value.

The self-references inside the setter have to change along with the declaration, and so do both comments. Every caller that assigns or reads heropoint.X3 elsewhere in the project probably needs updating too, and that still needs a look. A test should confirm three things. The project builds with no remaining X3 references. Assigning heropoint.X2 still flags the trigger at the cell being left, not the one being entered. That flag appears only when the trigger is enabled and not passed.